When a document is copied, its creation date is set twice: once through the repository builder and again by direct assignment, with a local variable kept only for that. The copy's creation date should be set in one place, since selections elsewhere break ties by creation date.

Right now the copy code builds a UTC timestamp into a local `creationDate`. It passes it to the `CreationDate(...)` step of the `DocumentRepository.CreateNew()` builder, then writes the same value to `newDocument.CreationDate` again after `Done()`. The second write only repeats what the builder was given. I mean to keep the builder call, passing `new DateTime(DateTime.UtcNow.Ticks, DateTimeKind.Utc)` inline, and drop both the local and the later assignment. The other property copies, such as `ContentType`, `Identifier`, `DocumentType` and `Version`, stay as they are.

This only holds if the builder's `CreationDate` step really stores the value on the entity. I still need to check that in the builder before relying on it. If it only records the date somewhere else, dropping the direct assignment would leave the copy without a date. That matters more now, because the tie-breaking code elsewhere is moving to `ThenByDescending` on creation date. A test should copy a document and check that the copy's `CreationDate` is set, has `DateTimeKind.Utc`, is near the current time rather than the source's date, and that the other copied fields still match the source.